The routine that turns stored mouse macro bytes into `LayerItem` steps keeps each step's delay in three locals called `TipsTemp`, `TipsTemp1` and `TipsResult`. "Tips" suggests tooltips, and nothing in the names says these hold the high byte, low byte and combined millisecond delay. This makes the byte layout hard to follow and easy to misread when adding or checking record types. Please give these values names that say what they hold, so the delay decoding reads plainly in every record branch. The decoded macros and delays must stay exactly the same.

The decoding loop walks `myMouseMacroData` with `CodeIndex`. It switches on the record type and builds one `LayerItem` per record, setting `EventType`, `Num`, `MyContent` and `Delay`. In every branch the delay is read the same way. Two bytes are converted with `Convert.ToInt16` into `TipsTemp` and `TipsTemp1` and combined as `(TipsTemp << 8) + TipsTemp1` into `TipsResult`. That value is then assigned to `Delay`. The existing comment spells out the big-endian form: bytes 0x01 and 0x2C give 300 ms. The variable names give none of this away. "Tips" is unclear, and the trailing "1" hides which byte is the high one.

Nothing is broken at runtime, so the problem is readability. The delay offsets differ by record kind. Key and button records read +3 and +4 and leave +2 unread. The movement record reads +6 and +7. The wheel record and case 9 read +2 and +3. With names that carry no meaning, a reader has to work out from the shift which byte is high before checking whether an offset is right. Calling them `DelayHigh` and `DelayLow` makes the byte order obvious at each read. `StepDelay` says the combined value is the per-step delay that ends up in `LayerItem.Delay`.

I am keeping this a pure rename and not pulling the repeated three-line read into a helper, even though the code suggests one. A helper would need the offset passed in and would change the form of every branch. That makes the review harder to check for behavioral equivalence. The goal here is clarity with zero risk to decoding, so I keep the same locals, declared once before the loop and reused per branch. I keep the same `Convert.ToInt16` calls and the same shift-and-add. A later cleanup can add a helper if it still seems worth it.

The rename has to be complete, or the build fails or a stale name is left behind. Both byte reads and the combine line change in every record branch, including the movement record with its +6/+7 offsets. Each `Delay =` assignment changes too. The button press and release branches assign `Delay` three times each, once per `switch (Index)` case. Case 9 assigns `Delay` without a trailing comma. The declarations at the top of the method change as well. These names are locals, so no other file or caller depends on them. The comments that describe offsets and endianness stay as they are, because they already match the new names.

Edge cases do not change, because the arithmetic does not change. A high byte of zero still gives a delay equal to the low byte. The largest pair still combines the same way. The `CodeIndex` advances stay untouched: 5 after key and button records, 4 after the wheel record and case 9. Offsets that the code skips on purpose, like +2 in key and button records and +1 in wheel records, stay skipped.

A test should pin down that decoding gives the same `LayerItem` sequence as before. For each record kind, a byte buffer with 0x01 and 0x2C at that kind's delay offsets should produce `Delay` 300. The test should check the expected `EventType` and `Num`, and for movement records the same `PointX` and `PointY`. A mixed buffer with several record kinds should confirm that `CodeIndex` still lands on each record boundary and that `Num` counts up by one per step.